When a bill search filters on item details, a bill with several matching item details appears several times in the results. Each bill should be returned only once when any of its details match. Otherwise result lists show duplicates and counts are inflated.

Right now, when `billFilter.BillItemDetailPredicate` is set, `foundBills` is joined against the filtered `dataContext.BillItemDetails` on `BillId`. A join gives one row per matching pair, so a bill with three matching details comes back three times. The code's own comment admits this. Anything that counts, pages or lists these bills will show duplicates. The fix is to turn the join into an existence test: keep a bill when `billItemDetails.Any(...)` finds a detail with the same `BillId`. The provider should translate that into an EXISTS-style subquery. That keeps the whole query server-side and never multiplies rows. I could tack `Distinct()` onto the join instead, but that removes duplicates after the fact. It also depends on how bill entities compare and may interact badly with ordering or paging applied later. A semi-join states the real intent.

Bills with no matching details are still dropped, as before. The comment needs rewording to match. A test should seed one bill with several matching details, one with a single match and one with none. It should then check that the first appears exactly once, the second once, and the third not at all.